Several identifiers in the BIV WinForms code are misspelled or unclear, and this makes the code harder to read and search. In the confirmation dialog `Message_form`, the label holding the ModBus registration question is named `lab_messege`. Other names have the same kind of problem: a year box is called `maskedTextBox_yar`, an hour variable is `hur_biv3`, and there is a `Table_name` parameter that is really a number. These names should be spelled correctly and say what they hold. The dialog must look and behave exactly as it does now: same text, layout and button handling.

The designer half of `Message_form` declares, creates and configures a Label named `lab_messege`. It sets its font, red ForeColor, location (27, 28), size 200 by 60, TabIndex 2, top-center alignment, a default text about registering the port as ModBus, and the designer Name string "lab_messege". It then adds the label to the form's Controls. The misspelling shows up in the field declaration, in the designer comment header, in every property assignment, in the Name string and in the Controls.Add call. The fix is a rename to `lab_message` at each of those spots, with nothing else touched.

I rename by hand, and I don't leave an alias. A partial class field has to agree across both halves. The code-behind's `Message_form_Load` assigns `lab_message.Text` to the longer "ModBus-порт?" wording on every load, so that reference has to change together with the field or the build breaks. The Name property string changes as well. That keeps it matching the field, and it keeps any lookup by control name consistent. I should still search the project for the literal "lab_messege", because a lookup by that string would fail quietly at runtime rather than at compile time. The visible text, geometry and the handlers wired to but_Ok and but_No all stay the same.

The same cleanup fits the sibling renames. `maskedTextBox_yar` becomes `maskedTextBox_year`, and its TextChanged handler and its designer wiring probably need updating too. Local names like `hur_biv3` and `yar_biv3` become `hour_biv3` and `year_biv3`. In the database writer, `Table_name` becomes `table_kind`. The UI test builds control names from strings such as "yar:30", so it needs "year:30" or `Ui.Find` will miss the box. A test should open the dialog, find the label under the name "lab_message", and check that after load its text is the longer ModBus-порт wording.